The issue editor's snapshot and deadline buttons are bound to icons through the icon-button type in the IconButtons namespace. The project is moving to one consistently named button-icon type that the other forms and icon helpers also use. This editor should follow, so the icon code stays uniform and keeps compiling.

In the constructor, the editor builds an array of IconButton pairs for btnClearDeadline and the five snapshot buttons, each with an empty icon name, and passes it to ApplyIconButtons. Two of the icon-applying helpers elsewhere now cast their argument to ButtonIcons.ButtonIcon[]. A cast like that throws InvalidCastException when it gets any other element type. So if this form keeps building an IconButtons.IconButton[], that array probably breaks at runtime or no longer compiles once the old type is retired. I am renaming in place: swap the using directive and the array's element type, and keep the same six buttons in the same order with the same empty strings. I am not adding an adapter for the old type.

ApplyIconButtons itself is defined elsewhere, and I still need to check that it now expects the new array type. The other forms are switching the same way. A test should open the editor and confirm that the cast succeeds, with no exception while the icons are applied.